Stages that have dialogue in the talk data never show it. The mission-ready popup opens straight away, and the talk window is never opened. Stages with talk lines, including the boss stage once the boss appears, should play their dialogue first, with skip and next, and then continue as they do now. PVP is left as it is.

Today BM_cUI_Ingame has EndTalkEvent, which starts TweenMissionInfoReady and calls Setting_StageKind with m_iMissionKind, but nothing ever opens a talk. The controller goes straight to TweenMissionInfoReady on non-boss stages. In the boss-appear path it does the same and also calls Setting_StageKind(1, 1). I'll give BM_cUI_Ingame a public cIngameTalk reference. BM_cIngameTalk gets a BM_StartTalk(stage) that loads data/Talk once and returns false when the stage has no lines or in PVP mode. If it opens the window, it calls EndTalkEvent once all lines are shown or skipped. Both controller call sites start the ready popup only when BM_StartTalk returns false, so the flow is unchanged when there is no talk.

EndTalkEvent takes over the ready step after a talk, so its Setting_StageKind call should probably mirror the boss path. I'll pass (int)BM_eBrickType.COOKIE_BOSS rather than m_iMissionKind, assuming that enum value is what the literal 1 means. That still needs checking, and so does whether normal stages should get that call at all. The awkward data cases are the stage index: the CSV is 1-based and stage numbers are 0-based. A stage with no lines is another. The test scene must build the inactive Talk object with its BTN_SKIP and BTN_SKIPTEXT buttons. Tests should check that a stage with talk shows it before the ready popup, and that skipping it leads on to the mission as usual.